The update helper in JaldaTix.Forms.Tools uses placeholder local names such as `array` and `num`. The same name stands for different things from one method to the next. It means the comma-split update info, the list of processes to kill, the download retry counter, and the buffer and byte count for zip extraction. Reading, reviewing or debugging these methods means working out each time what the name refers to. The locals should be renamed so each one says what it holds. Behaviour, log text and control flow must stay exactly as they are. Other modules are getting the same rename at the same time.

The present code parses the update info by splitting on a comma into `array`. It accepts the result only when there are exactly four parts and tries to parse a float from the first one. The process-killing loop copies `processesByName` into a second local, also called `array`, and iterates it by index. `Download` counts retries in `num` while `num < 2`, logs the count in the error message and sleeps 5000 ms between tries. The unzip loop reads into a 2048-byte `array`, keeps the count in `num`, and writes while that count is above zero. None of this is wrong. The names just hide intent. `num` is a retry counter in one method and a byte count in another, so a reader can't lean on the name.

I'll rename by role: `parts` for the split, `processes` for the process array, `attempt` for the retry counter, `buffer` and `bytesRead` for the zip copy. These are purely local renames. I'm leaving the retry limit of 2, the 2048 size, the sleep and the `numofretry=` log text alone. Changing the log wording would break anyone grepping logs, and that would mix a behaviour change into a cleanup. I'm also not folding the redundant `processes = processesByName` copy into a `foreach`, or dropping the initial 2048 assigned to `bytesRead`. Either is tempting, but both go beyond naming.

No public signatures change, so no callers need updating. I only need to make sure each new name doesn't clash with another local or field in the same scope. A test should confirm the observable behaviour is identical. Four-part info still yields the parsed float, and other counts leave the default result. A failing download is attempted twice. A zip entry extracts byte-for-byte.